In the mining-pool profile filter, the local holding the profiles left after hidden ones are dropped has a placeholder-style name, `base_`, that says nothing about its contents. Give it a name that states what it holds, so the filter and its fallback read clearly. Behaviour must not change.

Today the method filters `profiles`. It drops every entry whose profile `IsHidden` reports as hidden, but keeps the entry whose key matches `keepProfile` case-insensitively. The result goes into a new dictionary with an ordinal comparer, held in `base_`. If that dictionary is empty, the method returns the original `profiles` instead, with the caller's comparer. The name `base_` hides that this is the visible set, so the fallback line reads oddly. I'll rename it to `visibleProfiles`. That matches what the filter keeps, and the last line then plainly says "visible profiles, or all of them if none are visible."

This is a pure rename. The filter predicate, the comparer and the fallback stay exactly as they are. Several other files get a similar cleanup of underscore, numbered or abbreviated locals. A test, if one is added, should pin down the existing behaviour: hidden profiles are excluded, `keepProfile` is kept even when hidden, and when every profile is hidden and none matches `keepProfile` the original dictionary comes back.